The C# projection for the gemini_uwp_bridge WinRT component is missing the internal marker interfaces for three runtime classes: the keyboard shortcut bridge, the layers bridge and the team bridge. The projection should line up with the component's metadata so these classes project and compile like the existing ones, such as the user avatar bridge.

The namespace ends with a run of empty internal marker interfaces. Each carries the WindowsRuntimeType("gemini_uwp_bridge") attribute and a WindowsRuntimeHelperType attribute that points at a matching type under ABI.gemini_uwp_bridge. __IUserAvatarBridgeProtectedNonVirtuals is the last of them. The keyboard shortcut, layers and team bridges have no marker, so their projections cannot refer to one. I follow the existing pattern exactly instead of writing anything new. KeyboardShortcutBridge and LayersBridge get "ProtectedNonVirtuals" markers. TeamBridge gets "ProtectedVirtuals" instead, which probably means it is unsealed or has overridable members. That should be checked against its class definition.

Each helper attribute names an ABI type, so matching ABI types and class projections with those exact names probably have to exist too; I still need to check them. A build of the projection is the main test. It should resolve all three helper types, and the three classes should be creatable and usable from C#.